When a particle is emitted, its render size is not set from the size just computed for it. Each new particle therefore probably draws at a stale or zero size until a later update runs. Newly spawned particles should render at their initial X and Y size from the very first frame, in every emitter type.

At spawn this emitter computes SizeX and SizeY for the particle from the first keyframe's Size. It blends that with the emitter context size using SizeInheritance and then adds a random share of SizeVariance. The particle also has RenderSizeX and RenderSizeY, which the drawing side probably reads. Nothing at spawn sets them, so until the per-frame update fills them in they keep whatever value the slot had before. That is likely zero or a value left over from a recycled particle. Copying SizeX into RenderSizeX and SizeY into RenderSizeY right after each axis is computed fixes the first frame. I don't want to push the renderer back onto SizeX/SizeY, because RenderSize probably exists so that update logic can differ from the base size.

The same spawn code is repeated in many emitter variants, so each one needs the same two assignments. One variant has a flag where X size drives both axes. There, RenderSizeY must take SizeX when the size flags equal ParticlesFlags.SizeX. A test should spawn a particle and check that its render size matches its computed size before any update runs.